The transaction history response models in the mobile API are incomplete. Properties such as CheckNumber, TotalTransactionAmount, TransactionEffectiveDate, TransactionTypeDetail, and on the detail type Amount, PayableByCustomer and TransactionType are write-only. JSON deserialization can fill them, but no code can read the values back. Anything that maps or re-serializes these responses gets nothing for these fields. Callers should be able to read every field that arrives in a transaction response and its type details, so the data reaches clients intact.

Right now each of these JSON-bound properties has only a setter that writes to a private backing field: _checkNumber, _externalSequenceNumber, _totalTransactionAmount, _transactionTypeDetail, _amount, _payableByCustomer, and so on. Newtonsoft's deserializer can assign them through the setter, so the backing fields do get populated. But there is no accessor, so C# code cannot read them, and the serializer skips write-only properties when it writes output. A response object that passes through this API and goes back out to a mobile client therefore loses these fields. Any mapping code that wants the values cannot compile against them.

The fix is to give every write-only property a getter that returns its existing backing field. I'm keeping the private fields and the explicit setters rather than collapsing everything into auto-properties. Keeping them is the smallest change, and other members of these classes may use the fields directly, which I haven't verified. The JsonProperty names stay exactly as they are, including the unusual "paybleByCustomer" spelling. That spelling is the upstream contract, so renaming the attribute would break binding. Making the setters private or init-only is also out. That would interfere with deserialization and is not what's being asked.

Some members sit between the ones I'm touching, in the lines between the hunks. I should check whether any of those are also write-only. Any that are need the same treatment, or the output will still be patchy. TransactionTypeDetail is a List, so its getter returns the same list instance. If nothing sets it, the getter returns null, and serialization will emit null unless the settings ignore nulls. That is worth keeping in mind, though it doesn't change the approach. The DateTimeOffset and decimal getters return defaults when the JSON omits the field. That matches what the fields already hold today.

Now that these properties are readable, any controller or mapper that was working around the missing getters probably needs a look. It may have used reflection, or copied values from the raw JSON. Those workarounds can now read the properties directly, and I'll search for them once the getters are in. Output JSON will gain these keys, so I should check whether any consumer relies on their absence. That seems unlikely, since the fields are part of the expected response.

A test should deserialize a sample transaction payload with every field set, including a nested transactionTypeDetail entry. It should then assert that each property reads back the expected value, for example that PayableByCustomer is true when "paybleByCustomer" is true. A second check should serialize the object again and confirm every JsonProperty key appears in the output with the same value. That round trip pins down both the getters and the unchanged property names.